Local variables across the codebase use cryptic names such as single letters, "ff", "point2", "Xml" and "Polygons", which makes the code hard to read and review. In the shapefile header serializer, the Write method builds the 100-byte header in a buffer named D, which says nothing about what it holds. The wanted outcome is clear, descriptive local names throughout, in lower camel case, so that the byte layout code and the rest read plainly. Behaviour and output must stay exactly the same: the same bytes at the same offsets.

Header.Write currently allocates a 100-byte array called D. It copies FileCode into bytes 0–3 and reverses them. It copies FileLength into bytes 24–27 and reverses them too. Version and the int cast of Type go little-endian at 28 and 32, and then the eight doubles go in from Xmin at 36 through Mmax at 92, eight bytes each. Nothing is wrong with the logic. The only problem is that an uppercase single letter looks like a type or a field rather than a local buffer. I'll rename it to data, which also matches the name the loader uses for its header buffer.

This is a pure rename. Every offset, length, and Array.Reverse call stays exactly as it is. Touching the layout here would risk corrupting headers, and a rename is not the moment to restructure, for example with a BinaryWriter or a helper for big-endian ints. That can come separately if it is wanted. The same treatment applies elsewhere in the sweep: the BinaryReader R becomes reader, the font ff becomes font, the XmlDocument Xml becomes overlapDocument, Polygons becomes polygonNodes, and the counters k and c become curveCount and abCount. The new names follow what the counters feed into the filenames. In the KML code, corner/corners was actually computing a midpoint, so that becomes center/centerDegrees. I need to check that no new name collides with an existing field or member in the same scope. Polygons versus the polygons field is a case where the old name relied on case sensitivity, so the rename also removes that ambiguity.

Behaviour does not change. A useful test would round-trip a Header through Write and Parse. It should also assert exact bytes at offsets 0, 24, 28 and 32, plus one double such as Xmin at 36. That way any accidental edit to an index during the rename would be caught.